In Familia, the document type combos for the father, the mother and the web user do not act independently. Picking a type for one parent also changes the others, so a saved family ends up with the same document type for both parents, whatever was chosen. Each parent's document type should be kept and saved as selected. The end-to-end test for issue 13 should also prove this, not pass only because both stay at the default.

The form fills cboTipoDocPadre, cboTipoDocMadre and cboTipoDocWeb from the same docs list, handing that one list object to each combo as its DataSource. In WinForms, controls bound to the same data source object on one form share a currency manager, so the three combos follow a single position. Selecting a type in one moves all of them, which is why TIPO_DNI_P and TIPO_DNI_M come out equal. The issue 13 test never touches these combos and expects "1|1" for both columns, so it cannot catch this. I could give each combo its own BindingContext or wrap each in a separate BindingSource. The simplest fix, and the one that matches how the list is already built, is to hand cboTipoDocMadre and cboTipoDocWeb each a fresh List<RegistroCombo> copied from docs. The father's combo keeps the original list. The copies hold the same RegistroCombo items, which is fine because the combos only read them. I'll add a short comment so nobody later folds them back into one shared list.

In the test, I'll set cboTipoDocPadre.SelectedValue to "2" and cboTipoDocMadre.SelectedValue to "4" before accepting. Then I'll assert "ZL Responsable|2|4|0|0|0|1". Distinct values for the two parents are the point: with a shared position, the second assignment would overwrite the first. I'm assuming codes 2 and 4 exist in the document type list; that still needs a check. The summary text changes to say each parent's document type is kept.